Cloning an EcoDevis, or copying it through its copy constructor, loses most of its data. Only Mark and EcoText survive. Type, ShortDescription, Note, Funktionseinheit, Bemerkungen, Rating and Comparisons come back empty. Copies should carry every field, and each copy should own its criteria lists so that editing a copy leaves the original unchanged.

Today the copy constructor assigns only Mark and EcoText after the base constructor runs, and Clone simply calls it. Its comment even says that Type, the descriptions, Note, Funktionseinheit, Bemerkungen, Rating and Comparisons start empty. Anything that clones an eco-devis entry therefore drops those values. The fix belongs in the copy constructor, so Clone inherits it for free, and the comment on Clone about a partial copy goes away.

The strings can be assigned directly. The lists cannot. The catalogue code probably clears and refills Rating and Comparisons in place, so sharing the references would let a copy wipe the original's criteria. I create new lists from the originals instead. The EcoDevisKriterien elements themselves are still shared, which seems fine as long as callers replace lists rather than mutate items. A test should check every field on both Clone and the copy constructor, then clear the copy's lists and assert the original still holds one entry in each.